The compile-core helpers are awkward to use and no longer build cleanly against updated shared types. Callers must spell out static calls like Utilities.GetFieldLayout(layout, name), and some names are now ambiguous. The helpers on layouts, streams, entries and I/O providers should read naturally on the object they act on, and the solution should compile again.

Today ReadUInt16FromStream and GetFieldLayout are plain static helpers, and so are their counterparts in IshItemHelper, such as PadDataArea, IsDynamicSizeData, GetDynamicListletSize and GetDynamicListFullSize. Every call has to pass the stream, layout or entry as the first argument. I am turning them into extension methods by marking that first parameter with this. Existing static-style calls still compile, so no call site breaks. A wrapper type would mean touching every caller. Extension methods are only legal in a static, non-nested class. IshItemHelper becomes static, and the class holding these helpers probably needs to be static too, which still needs a look.

The name resolution problems need fixing too. Inside the utility file, the value read from ICPFieldContainer.IshItem has to be cast explicitly to IshItemName before it goes into itemName. Elsewhere, IshItem and ProductFamily clash across imported namespaces, so the service files use using aliases, and the core file qualifies Utility.Utilities. A test should check that GetFieldLayout still prefers an entry field over a header field with the same name and returns null when nothing matches. It should also check that the MSB-first UInt16 read is unchanged.